Cloning a step or submodule subclass gives back a base-class object, so subclass fields such as a level are lost. Clones also fail to land in the same hash bucket as the originals, even though they compare equal. Clones should keep their runtime type and state, and should hash like the object they copy.

Right now AStep.Clone and ASubmodule.Clone build the copy with the copy constructor, as in new AStep(this). That always yields the base type, so a derived class loses its own fields. Equals compares Id only, but GetHashCode mixes in the ParameterManager, and for ASubmodule the Name as well. AParameter mixes in Name, Content, Suffix, Prefix and more. So equal objects can hash differently, and a HashSet lookup for a clone can miss. I'll switch Clone to MemberwiseClone, which keeps the runtime type and every field. I'll still set the Id explicitly and give the copy its own ParameterManager through Clone(), or a fresh one when the source's is null, so the copy doesn't share its parameters with the original. Each GetHashCode then uses the Id alone, matching Equals. A null Id still throws there.

The test should pin several things. A cloned parameter must be found in a HashSet holding the original. Derived step and submodule clones keep their Level and are found in sets of the originals. The submodule clone's ParameterManager is a different instance, yet still holds an equal "direction" parameter.